The story playback dialogs in normal mode (finish confirmation, secret and ending unlock, love score, options, skip prompts, history) show English text that is hard-coded in the dialog classes. They should take their text from the shared message table, the same as the rest of the UI, so it can be reviewed and localized in one place.

Today NFinishDialog, NSecretDialog, NLoveDialog, NOptionSocialDialog, NJumpDialog and NHistoryDialog pass literal strings to Open and AddButton. Several of them also build text by concatenation, as in "Ending " + clearNumber + " cleared!" and "BGM " + (on ? "ON" : "OFF"). Because of this, a translator can't touch any of it, and word order is fixed in code. I'll add a block of readonly strings to the Message class for the novel dialogs. Each concatenation becomes a format template with {0} and {1} placeholders, and the call sites use string.Format, so a translation can move the number. The ON and OFF words become separate entries too. The close buttons' "OK" and the "History" title probably map onto existing Message.OK and Message.History, but I still need to check that those exist and hold the same text.

The English output has to stay exactly the same. That means the spacing in "Love {0} / {1}" and "SPEED {0}" must match what the old concatenation produced. The call sites use global::Message, probably to avoid a clash with a nearer Message name, and that needs a look. A test should render each dialog and compare its text with the old literals. That includes both branches of NSecretDialog, both BGM states, and both NJumpDialog prompts.